The warrior-mode hero selection card reads badly. Almost every branch first stores its condition in a throwaway boolean with a name like `flag`, `flag2`, `flag3` or `isInit`, then tests that boolean on the next line. This happens in the refresh, attribute, positioning and move-to-left code. It doubles the length of simple checks and hides what each branch tests. The conditions should read directly where they are tested, matching the same cleanup in the sibling warrior UI classes. Behaviour must stay exactly the same: positions, callbacks, the display-only id and the attribute slots.

Right now each decision in this card goes through a temporary local. `RefreshUI` copies `_isInit` into `isInit` and then negates it. It puts `id != -1` into `flag`. The attack-type branch builds `flag` and `flag2` from `HeroTemplate.AttackType`. `SetRectPosition` goes through `flag`, `flag2` and `flag3` for indexes 0, 1 and 2. `MoveToLeft` does the same for the position comparison and for both `complete != null` checks, including the one inside the tween's `OnComplete` delegate. None of these locals is read a second time, so the cause is only the style of the code. It is not a logic problem.

I want to put each expression straight into its `if`. The nesting stays as it is, including the `else { if … }` chains. I could collapse those into `else if` or turn `SetRectPosition` into a switch or a lookup over the three positions. That would change more than the task asks, and I want the control flow to stay recognisable next to the sibling classes. Those classes get the same treatment: the skill item, the suit item, the two warrior panels and the chest reward view. Every condition here is a plain comparison or a field read with no side effects. `AttackType` was already read once for each comparison, so inlining changes neither evaluation order nor how many times anything is read. Moving the null check into the lambda condition keeps `complete` captured the same way it was before.

The edge cases I want to keep are these. An id of -1 must still hide the button and leave `_selectHeroIndex` and the position alone. An attack type that is neither Phy nor Mag still leaves slot 1 holding its previous value. An index outside 0–2 in `SetRectPosition` still does nothing. A card already at `_optionPos1` still calls `complete` at once without a tween. A null `complete` is still tolerated on both paths.

A test should pin exactly those behaviours, plus the normal ones. Ids 0, 1 and 2 should land on the three option positions with the button shown. Phy and Mag heroes should get the matching attack attribute. `MoveToLeft` from another slot should tween and then call the callback once. The rest of the file probably still needs a look in case it has more of the same temporaries.